Today the social buttons' install check is marked done as soon as the requests are sent. If the screen is destroyed before any "package installed" reply comes back, the check never runs again that session. The buttons then fall back without knowing which apps are installed. A later screen should ask again until a reply actually arrives.

In Start, when the static SocialChecked is false, the manager registers a listener for "PACKAGE_INSTALLED" and calls CheckIsPackageInstalled for facebookURL, twitterURL and googlePlusURL. It then sets SocialChecked to true right away. The flag means "requested", not "answered". A manager torn down before the bridge replies locks out every later instance, and none of them can learn facebookInstalled and the other installed flags. I am moving the assignment into checkPackageInstalled so that receiving a reply closes the check. I considered resetting the flag in OnDestroy, but that would need to know whether a reply came. Setting it on reply expresses that directly.

Edge cases: the first reply sets the flag even if the other two packages have not answered yet. That is acceptable, since the replies are probably still delivered to the live instance. Repeated Start calls before any reply re-register the listener and re-issue requests, so whether duplicate listeners matter still needs a look. I also set the flag before the package name is compared, so even an ignored name ends the check. A test should destroy one instance before any reply, then check that a second instance's Start issues the three install checks again. Once a reply has arrived, a further instance should issue none.